When C# code loops over a dictionary field with `foreach (var entry in counts)`, the Java output is wrong. A dictionary held in a local variable already becomes `for (var pair : local.entrySet())`, and `pair.Key` becomes `pair.getKey()`. A dictionary declared as a class field does not get this treatment, so the output loops over the map itself, which does not compile in Java, and the loop variable's type is not known. Loops over a map field should come out like loops over a local map: iterate `counts.entrySet()`, and turn `entry.Value` into `entry.getValue()`.

The first pass already writes `.entrySet()` when it knows the collection is a map, which is the case for locals. Fields are different. When the first pass reaches a method body, it apparently has not yet learned a field's type, so the for header is left as it is. In PostConversion, the code that declares the loop names looks up the element type with `_g3679._g143(collection + "[0]", ...)`. That lookup suits lists and arrays, but for a map it gives the wrong thing, or nothing. The loop variable then has no entry type, and member access like `.Value` is not rewritten.

I will fix this in two places in PostConversion, because by then field types are known. First, I add a small check that resolves the expression's declared type through `_g3679._g143`. It requires no array suffix and non-empty type arguments, and then asks `_g1399._g1408` whether the type name is a map. Before the line goes to `_g717`/`_g4445`/`_g4323`, a header that starts with the word `for`, whose variable is `var`, and whose collection after the `:` passes that check gets `.entrySet()` inserted just before the header's closing bracket. I find that bracket with `Brackets.FindClosing` from the first `(`, and the colon with `CodeText.IndexOfCode`, so colons inside strings are skipped. Second, in the name-declaration code, a `var` loop over a map declares its names as `java.util.Map.Entry` with the map's type arguments. That is what lets `entry.Value` become `getValue()`.

This could in principle add `.entrySet()` twice. A local map already has `.entrySet()` after the first pass, so its collection text is `local.entrySet()`. That text probably does not resolve to a map type, so nothing is added again, but I should confirm that. I only handle `var`, because explicit element types are converted elsewhere. Map types without type arguments are skipped, since there is nothing to give the Entry.

The existing test should add a loop over the `counts` field. It should assert both `for (var entry : counts.entrySet())` and `n += entry.getValue();`, and keep the assertions for the local map so the no-double-insert case stays pinned down.